The cart game's admin menu has three problems. It can resolve PlayerController to the wrong type when Valheim's global class is also referenced. AddMoney accepts amounts below 1, even though its error message says 1 is the minimum. Parts of the menu that need the shopping cart have no way to ask whether one exists without an exception being thrown. The menu should bind to the cart game's types, enforce the stated money range, and check quietly for a cart.

The file imports Trash with a using at the top, outside the namespace. A global PlayerController from Valheim is also visible, so the compiler reports the name as ambiguous or picks the wrong type. I'll move the using into the file-scoped AdminMenu namespace, because names imported there take precedence over global ones. I'll add a comment explaining this so nobody moves it back. I'd rather do that than qualify every use, since PlayerController appears in several helpers.

AddMoney currently rejects only amounts that are zero or below or above MaxMoney, so 0.4 gets through. Its message promises "between 1 and MaxMoney". I'll change the check to reject anything under 1 so the guard matches the message, and probably the money parser's rule as well. The parser tests expect "0.4" to fail.

RequireCart throws when there is no cart. Code that only wants to know whether a cart exists, probably the cart tab or the invincible-cart patch, needs a lookup that returns false instead. The new lookup uses FindObjectsByType and skips null entries. Tests should cover adding money at exactly 1, rejecting anything below 1, and the absence of a cart.